Some timer values display one unit too low: a time of 57 frames, imported as "1.90", prints as "1.89". Displayed times should match the exact frame count, truncated but never dropping a hundredth or tenth because of rounding noise, so imported times show as typed.

The formatter takes a floating-point `seconds` value and truncates it with `Math.Floor(seconds * 100.0) / 100.0` for hundredths, or `* 10.0` for tenths. Truncation on purpose is right, as the comment says (1.999 shows as 1.99). But binary doubles cannot hold values like 1.9 exactly. When the scaled value lands just under an integer, the floor drops a whole unit. So 57 frames, which is exactly 1.90 s, shows as 1.89.

I'll derive the digits from the integer frame count instead. The comment's example (1845 frames gives 1:01.50) implies 30 frames per second. So `(frames % MINUTE_FRAMES) * 10 / 3` gives whole hundredths, and `/ 3` gives whole tenths, both truncated by integer division before the single final divide. The remainder is under a minute, so the multiply cannot overflow. The minute split stays as it is. A test should pin that parsing "1.90" and calling ToString returns "1.90".